In the mappers that build entities from a DataRow, a property appended to the end of the initializer list gets set after IsInitializing has already been turned off. All loaded values should be assigned while the flag is on, wherever new columns are added.

Each GetObjectFromDataRow currently builds the entity in one object initializer. It sets IsInitializing = true first and IsInitializing = false as the last member. C# runs initializer assignments in written order, so this works today. It only holds as long as nobody appends a column after that last line, and some comments already warn about exactly that trap. The setters probably behave differently while the flag is on, for example around change tracking. So a misplaced property would misbehave without any error. A comment is a weak guard. I would rather make the structure itself enforce it: leave IsInitializing = true at the top of the initializer, and reset the flag in a separate statement once the object exists.

Not every mapper has a local variable. The F_COMPTET mappers `return new`, and F_DOCLIGNE is expression-bodied. Those need a block with a local, then the reset, then the return. The same fix applies across the other mappers. The doc comments that describe "false last" within the initializer still need a look so they match. A test should load a row and check two things. IsInitializing must be false on the returned object, and every property, including the final one, must have been assigned while it was true.